Game-mode checks are written as bare numbers throughout the gameplay code, such as gameMode == 4 for the anagram mode, and a few local names are misleading. This makes the code hard to read and easy to break whenever modes are reordered. Mode comparisons should read by name, and variables should describe what they hold. Behaviour must stay exactly the same.

In ObjectProperties.Awake the anagram is only built when GlobalVariables.gameMode equals 4, and nothing at that spot says that 4 means the anagram mode. The same kind of magic number shows up across the GameplayManager partials. The tutorial switch uses cases 0 to 6, the scene-parts holder lookup uses 6, canvas positioning uses 6 and 7, the star total skips level type 10, and the hint-cost popup checks 4. I am introducing a GameMode enumeration that the other files use as well, and here I compare against (int)GameMode.ANAGRAM. I keep the cast rather than retyping the gameMode field, because the field is an int that other code probably also reads and writes. Changing its type would spread much further than a naming cleanup should. The value has to stay 4 so that Awake and the halved hint cost in the other partial still agree.

In MakeAnagram, the array produced by splitting on spaces is called strings, which says nothing. Renaming it to words makes the per-word loop clear: the first letter of each word is upper-cased, then that word's letters are shuffled, with a space inserted between words. The logic does not change. A test should confirm that, in anagram mode, a multi-word translation still gets its anagram built, and that each enum value casts to the integer the old literal used.